ConstrainedButton's members are hard to read and some names are misleading. The method that switches the button into its image-only compact mode is called RaiseClicked, as if it fired a click. The property that adjusts the compact-mode constraint is called ForcesRedraw. The private fields have names like HWCheckbox, HWTransition and HWView that say nothing about what they hold, and one comment points at a line number. Please give the public members clear names: EnterCompactMode, NormalConstant and CompactConstant. Give the fields and comments clear names too, so the class can be maintained safely. Behaviour must not change.

The button keeps two width-style layout constraints. It builds both in the constructor from ConstantTable.a values, whose meaning is unclear to me, but only HWCheckbox is attached at first. RaiseClicked moves the button into an image-only mode. It saves a non-empty Title into _HWTitle, blanks the caption, swaps HWCheckbox out for HWTransition, changes ImagePosition and sets HWView. ExitCompactMode reverses this, but only when a caption was saved. The Title override also stores any non-empty value in _HWTitle and, while HWView is true, returns before the new value is displayed.

None of this logic is wrong. The problem is that the names hide it. RaiseClicked sounds like an event trigger, not a mode switch. ForcesRedraw is really the constant of the compact constraint, and PrimaryConstant is the normal one. HWView is the compact flag and dip is the disposable bag. ExitCompactMode already has a descriptive name, so the entry method should mirror it. The comment that says the Title must be set "before line 35" will go stale with any edit, and it already reads oddly.

I am choosing a plain rename and not keeping obsolete aliases for RaiseClicked, PrimaryConstant and ForcesRedraw. Aliases would leave the confusing vocabulary in the public surface, and the callers are few enough to update in the same change. The new names are EnterCompactMode, NormalConstant and CompactConstant. The fields become _normalConstraint, _compactConstraint, _isCompact, _savedTitle and _disposables. Each name pairs with its counterpart, so the normal/compact symmetry is obvious. I rewrite the comments to use these names, and the line-number reference becomes "before _isCompact is set below."

The ordering subtleties must survive the rename untouched. In EnterCompactMode, Title = "" has to run while the flag is still false, so the empty string reaches base.Title. In ExitCompactMode, the flag has to be cleared before the saved caption is assigned, or the setter would swallow it again. Calling EnterCompactMode twice must still keep the saved caption, because an empty Title is never stored. ExitCompactMode with no saved caption must stay a no-op. The Contains guards that stop a constraint being added twice, or removed when absent, also stay as they are.

Callers have to change in step. One view sets PrimaryConstant = 6, and that becomes NormalConstant. The toolbar code that loops over ConstrainedButton subviews when it goes compact calls RaiseClicked, and that becomes EnterCompactMode. I still need to search the project for any other uses of ForcesRedraw, PrimaryConstant or RaiseClicked, including subclasses of this abstract class. A missed caller would fail to compile, which is easy to catch, but I also want to check for reflection or binding by name, which would not fail at compile time.

A test should pin down the behaviour, not the names. Entering compact mode should leave the displayed title empty, attach only the compact constraint and set the image-only position. Assigning a Title while compact should hide it from base.Title but restore it on exit. Entering twice and then exiting should bring back the original caption. Exiting without a saved caption should leave the constraints and image position unchanged. Setting NormalConstant and CompactConstant should change the matching constraint's Constant.